When the selection arrow hides itself, or when the minimap area or map panel closes, the markers it placed on the minimap and on the map panel do not go away. Only part of each marker is removed and its visible object stays behind, so stale arrow icons pile up on the maps as selection changes. The markers should disappear fully whenever the arrow drops its reference to them.

In SelectionArrow, m_mapItem1 and m_mapItem2 hold the arrow's markers on the minimap area and on the map panel. They are released in three places: when the arrow mesh is disabled, when the relevant panel (m_minimapArea or m_mapPanel) is inactive, and in the cleanup method near the end of the class. Each spot calls UnityEngine.Object.Destroy on the field itself. Since the code reads .gameObject on these fields, they are components, and Destroy on a component removes only that component. Its GameObject, with whatever renders the icon, stays in the hierarchy and is no longer tracked once the field is set to null. That explains the leftover icons.

The fix is to destroy m_mapItem1.gameObject and m_mapItem2.gameObject in all six places. I could instead keep the markers and just hide them, but the existing code nulls the fields and probably recreates them in the null branches, so full destruction fits that design. I'll keep the existing null checks ahead of each call. In the branches that test the panel's active state, the field is already known to be non-null. This assumes each marker owns its GameObject and is not attached to a shared one, which the creation code still needs a look to confirm.

A test should show the marker objects are gone from the scene after the arrow hides, after each panel goes inactive, and after the cleanup method runs. It should also check that repeated show and hide cycles leave no orphan objects.